In the NSX policy model classes, two instances carrying identical extra JSON properties compare as unequal. That happens whenever their AdditionalProperties are separate objects. Equality should compare the extension data by content, and hash codes should agree with that, so deserialized models can be compared and used as dictionary keys reliably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two models deserialized from the same JSON therefore differ unless they share the very same container. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well, so it has the same flaw. The content lives in `_jsonExtensionData`, which looks like a JToken-based store. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I'd rather not hand-write a dictionary comparison, because nested values are JTokens anyway and DeepEquals already handles them structurally. It also treats two nulls as equal.

The hash stays guarded by `AdditionalProperties != null`. I should check that this guard matches whether `_jsonExtensionData` is null. Otherwise equal objects could produce different hashes, or the hash call could receive null. The same edit is needed in every model class that implements IExtensionData. In files without a JToken using, the type needs qualifying. Tests should deserialize the same JSON, including unknown fields, twice and assert that Equals holds and the hashes match. They should also check that differing extra fields make the objects unequal.